The data-access helpers in the Utility.Data namespace refer to the type DataAccess by its short name. That name is apparently ambiguous or resolves to the wrong type in this project, so these helpers do not build cleanly. Every use should point without doubt at Utility.Entity.DataAccess, so the continent, nation, province and city lookups compile and keep working as before.

Every helper in Utility.Data declares its local variable as plain DataAccess, and the retrieval helpers declare their return type that way too. This includes _RetrieveAllCodeContinent, _InsertNewCodeContinent and _UpdateCodeContinent, and the object itself comes from AssignDataBaseInformation._AssignAccessDataBaseData. The simple name probably clashes with another DataAccess visible from this namespace, perhaps a namespace or type under Utility. Once that happens the compiler either reports an ambiguity or binds to the wrong symbol.

I could add a using alias at the top of each file, or rename one of the clashing symbols. An alias still leaves each file quietly depending on its own header. A rename would spread into callers I have not yet checked. Writing Utility.Entity.DataAccess in full wherever the type appears is more verbose, but it is explicit and stays local to each file. That includes the _InitializeDataAccess call in AssignDataBaseInformation and every signature and local in the continent, nation, province, city and address-city helpers.

None of the SQL text, parameter validation or table names changes; only type names do. I still need to check the files I haven't touched for any remaining bare DataAccess references. The real test is that the solution compiles and an existing retrieval, such as the continent list, still returns the same rows.